Module1 is declared as a partial class in several files, but this file puts its part inside the Autodesk.Catalyst.Components.OGSLink namespace while at least one other part lives in the global namespace. The parts should form one Module1 again, with every reference still resolving.

The file-scoped namespace at the top places this part of Module1 in Autodesk.Catalyst.Components.OGSLink. Another part is declared as plain "partial class Module1" with no namespace, so the compiler probably treats them as two unrelated classes and members defined in one are invisible to the other. I could wrap the other files in the namespace instead. The global declaration elsewhere suggests global is the intended home, though, so I turn the namespace line here into a using directive and leave the other parts where they are.

Moving out of the namespace changes how some names resolve. PlugIn.PlugIn.Instance in the text-layout method only worked because the enclosing namespace let the nested PlugIn namespace be found. A using directive imports types, not child namespaces, so I spell out Autodesk.Catalyst.Components.OGSLink.PlugIn.PlugIn.Instance. The using block around aoin stays as it is, so the lock is still released even if aoin throws.

In the other file, bringing these namespaces together makes SolidEffectInstance and GeometryNode ambiguous, so aliases there pick OGS.Devices and OGSLink respectively. The remaining parts probably need the same check. The main test is that the project builds with a single merged Module1. The lock should still be disposed after aoin, including when aoin throws.